The plate info field interface, IPlateInfoField, requires Document and AssignedDocument. These are lazily built helpers tied to the concrete plate entity types. They make the contract wider than callers need and couple it to the Documents types. The interface should stop requiring them, while the plate class keeps offering them.

Today the plate class declares Document and AssignedDocument as implementations of IPlateInfoField. Each one lazily creates its object with the session on first read and caches it. Document builds a Documents.Document, and AssignedDocument builds an AssignedDocument of RndvPlIiDc and RndvPlIi. Because these members belong to the interface contract, every implementer must provide them, and the interface has to know plate-specific generic types. The workflow side of the codebase is being narrowed the same way. I keep both properties public, with their lazy caching intact, so code that uses the concrete class keeps working. I only drop the Implements clauses. Making the properties private would break those direct users.

Dropping the clauses only compiles if IPlateInfoField no longer declares these two members, so the interface probably has to change at the same time. I also need to check for callers that reach Document or AssignedDocument through an IPlateInfoField reference. Those would have to use the concrete type instead. A test should confirm that each property still returns the same cached instance on repeated reads, and that the interface no longer exposes either member.